The view models no longer compile against the current shared framework and data-access libraries. Unqualified DDFactory references are no longer resolved, FreeSelect is no longer accepted where an IListValueInit<string> is expected, and calls such as SetDisablingState and BfService.WvorNeu use named arguments the methods no longer recognise. The Wiedervorlage entry form and the other freeform view models need to build again and keep behaving the same way: the same controls disabled in the same states, the same lookups, and the same reply flow. Until then nothing can be shipped.

In WvoreingViewModel, several calls go against APIs whose shape has changed underneath it. Right now ListvalueInitializer returns FreeSelect directly as an IListValueInit<string>. GetName calls DDFactory.DDFactoryRead.CreateRead without qualification. Every SetDisablingState call passes a named ctrl argument, some also disable and panel, and the reply action calls BfService.WvorNeu with neu and epper. The compiler rejects all of these. The parameter names were probably renamed. The declared type of FreeSelect probably no longer guarantees that interface statically, and DDFactory probably no longer resolves to the intended type without its namespace.

For the named arguments, I keep the named style and switch to the new names: isDisabled, name and panelName for SetDisablingState, and neuParameter and mitBeleg for WvorNeu. I could drop the names and pass the values by position. But the names are what make a bare true or false readable at these call sites, such as the Kontrolle panel toggles, the xkenn lock when only one Kennung exists, and the libeawahl toggle. The values and conditions stay exactly as they are, so the disabling rules do not change. One call, the reply to the sender vonbea, already passes its third argument by position, so only its first two names change. In another view model, the Table.Columns.Add calls pass column: by name, and there I drop the name instead, since a single argument is clear on its own.

For DDFactory, I qualify it as pelveRel.DDFactory wherever it appears, both in GetName here and in the sibling freeform view models that create FreeSelect or read lookup names. I do not add a using or an alias, because that could bring the same ambiguity back in files that import both namespaces. The full qualification is verbose, but it states plainly which factory is meant.

For ListvalueInitializer, I add an explicit cast of FreeSelect to IListValueInit<string>. Another freeform view model has the identical property and gets the same treatment. The edge case is a FreeSelect instance that does not actually implement the interface. The old implicit conversion would have caught that at compile time, while the cast throws InvalidCastException at runtime when the property is read. Every FreeSelect I can see is created through DDFactoryFree.Create, so it probably implements it, but I still need to check what that factory returns.

In Init, I am taking out the base.Init(parameter) call that sits before the region of actions meant to run after the base class has loaded the table. I believe the table load and base initialization now happen elsewhere in this flow, so an explicit call here would duplicate that work. This is the part I need to verify most carefully. I have to confirm that the base initialization still runs exactly once and before AfterDataColumnIsChanged and the other post-load steps run. Otherwise CurrentRow or the column-change handler could be missing when the form opens.

Beyond compiling, a test should open the entry form in NEU, ANZEIGEN, LOESCHEN, WAEHLEN and ANZHIST and check the disabled state of kontrolled, kontrollet, wvbegin, wvend, xkenn and libeawahl against the existing conditions. It should also check that changing wvbnummer toggles the Kontrolle fields, and that a reply starts a new entry with Recno 0 assigned to the original sender. A lookup through GetName should return the same name as before, and the list values from ListvalueInitializer should still populate.